The state messages we send report the wrong time when no SYSTEM_TIME message is available: they fall back to epoch seconds in a field that expects microseconds. The stored WPNAV_SPEED config can also disagree with the value the parameter table holds. Both need to be consistent.

When building the state message, time_usec takes system_time.time_unix_usec if we have a SYSTEM_TIME message, but otherwise falls back to Utils.epoch_sec(). The field is microseconds, so the fallback produces a timestamp about a million times too small. Receivers would likely read it as a time near 1970. The fix is to fall back to Utils.epoch_usec() so both branches share one unit. Sibling builders in other files have the same fallback and get the same fix. One of them also divides time_unix_usec by 1,000,000, which should go so it passes microseconds through unchanged.

For WPNAV_SPEED, UpdateConfig currently persists the raw param.param_value. I want to store (int)ArduParams["WPNAV_SPEED"].value instead, which is the value UpdateParam has just written with its 100 argument. Goal speed still derives from param_value. A test should check that time_usec falls within the current epoch in microseconds when system_time is null, and that the persisted config equals the table value.